On this form the Apply button asks for full Write permission, while the other toolbars' Apply buttons use the AmendOnly level. Amend-only users therefore cannot apply changes here. The form should match the rest. The toolbar caption lookup also needs to build and resolve from the ToolBar global resources.

Today the Apply button sets MinimumRequiredWritePermission to eWritePermission.Write. The matching Apply buttons on other pages are moving to eWritePermission.AmendOnly, and Cancel there drops to None. So this page would be the odd one out, blocking users whose level is only AmendOnly. I am setting AmendOnly here rather than keeping a per-page level, so the same role gets the same Apply rights everywhere. Cancel needs no permission, so read-only users can still leave the form. The comment above the assignment names Write and needs rewording to match.

ToolbarText is static, but it calls GetGlobalResourceObject unqualified. That is probably the control's instance helper, which a static method cannot reach. I am qualifying it with System.Web.HttpContext, whose static overload takes the same class name and key. That lets me keep the method static without threading the page through. A test should check two things: an AmendOnly user sees Apply enabled once validation passes, and a read-only user can still use Cancel. It should also check that ApplyButtonText resolves under the current culture.